The build engine drop-down in the configuration tree now lists some Visual Studio versions more than once, under alias names such as VSLatest, because the IDE version enum gives one version several names. Each version should appear once, by year, newest first.

The provider adds installed .NET Core SDK versions first. It then walks Enum.GetNames(typeof(IDEVersion)) in reverse and keeps every name that starts with "VS". That prefix test used to be enough. Now IDEVersion has extra names for the same values, such as VSLatest, and those pass the prefix test too, so the list gets duplicates, and the aliases probably do not read back cleanly as a build engine. I am tightening the filter to names where the character after "VS" is a digit. That keeps the year-named members and drops the aliases without listing them by hand. A name that is exactly "VS" would index past its end, so I need to confirm the enum has no such member. I am also calling AsEnumerable() before Reverse(). That makes the call clearly the LINQ reverse, not some in-place array overload.

A test should take the "VS" entries from GetAvailableValues. It should check that they are exactly VS2026 down to VS2010, each once and newest first. It should also check that every entry, passed through ParseValue, gives a BuildEngineId whose IsVsBuildSystem is true. Other code that compares or names IDEVersion values probably needs updating alongside this.